Movie editor preview views keep casting GenericPreviewModel to IPreviewMediaPlayerModel before reading M_Transport, M_Player, EnableWavePreviewScrubZoom or IsAssetLoaded. The casts are noisy, repeated everywhere, and can fail at runtime. The views should reach these members through a strongly typed GenericPreviewModel.

In CreateChildViews and in the model-change branch that reassigns TransportView.Model, this view casts GenericPreviewModel to IPreviewMediaPlayerModel to get M_Transport. Sibling views in the movie editor do the same cast for M_Player, EnableWavePreviewScrubZoom and IsAssetLoaded. The cast is needed because GenericPreviewModel is probably typed as a more general preview model. Each cast site is a place where a wrongly typed model would throw, and the intent is hidden. If the property exposes IPreviewMediaPlayerModel directly, for example through a generic base parameterized on the model type, the compiler guarantees the member exists. I prefer that over a per-view helper that wraps the cast, because a helper would keep the runtime check in a different place.

The property declaration in the shared base or generic parameter still needs a look, since it lives elsewhere. Every movie editor view that uses these members has to be updated together, and any view whose model is not IPreviewMediaPlayerModel must stop compiling rather than silently change behaviour. The null check on transportModel stays as it is. Tests should pin that TransportView is created when a transport exists and stays null otherwise, and that a model change rebinds TransportView.Model and re-runs ReinitTransportButtons.